The coverage type enum holds dozens of overlapping names (Benefit, RiderBenefit, Rider, Garantie, ProductCoverage, Protection and more), each with its own numeric value. Services pick different names for what is the same level, so a given service can filter on a value its coverages probably never carry. In the special-cotation assembler, that probably means main coverages, their options and sub-options, and riders go unrecognised, so its output comes out empty or incomplete. I want each coverage level to have exactly one name, matching the client's constants (main coverage, guarantee, guarantee on a child, option, sub-option). Every service should classify coverages the same way.

Right now the assembler picks main coverages with CoverageType.Benefit. It takes their options from RiderBenefit entries whose ParentCoverageId matches, and their sub-options from RiderBenefitOption entries. Riders come from Rider or RiderOption, added afterwards with a null index. Only Benefit coverages get FamilleSelectionnee, and the ParentCoverage-based insured lookup is used only for RiderOption. Each of those names is a separate enum value with nothing tying it to the five levels at values 1 to 5 that the client's constants use. So the filters probably match nothing real. Sibling services use yet other names for the same levels, such as Garantie, ProductCoverage, Protection and Insured.

I could keep the old names as aliases of the five real values. That would compile with no call-site edits, but several names per level is exactly what caused the mismatch. I would rather cut the enum down to Coverage, CovOption, ChildCovOption, Option and SousOption and map each use explicitly. Here Benefit becomes Coverage, RiderBenefit becomes Option and RiderBenefitOption becomes SousOption. The rider pair becomes CovOption and ChildCovOption, which also means the ParentCoverage branch now keys on ChildCovOption. Removing the members makes the compiler flag every stale reference across the solution. Each one has to be remapped by meaning, not by spelling, including the option validation, the deletion switches and the client-side coverage removal.

There are edge cases to watch. covOptionProductsParProtection is indexed with couverture.CoverageId for every main coverage, and the indexer throws on a missing key. The code building that dictionary needs a look to confirm it keys on the same Coverage level. The family lookup casts Policy to IPAPolicyEx, so more coverages matching Coverage means more places that cast runs. The ChildCovOption branch relies on ParentCoverage being loaded.

A test should build a policy with two main coverages, each with an option and a sub-option, plus a CovOption and a ChildCovOption. It should check that the output order is main coverage, its option, then that option's sub-option, with indices 1 and 2 shared inside each group. The guarantees should come last with a null index. FamilleSelectionnee should be set only on the Coverage entries, and the ChildCovOption entry should take its insured persons from its parent.